In the test scene for Wild Attack with two players, the second bow is indistinguishable from the first. That means the second player's arrows probably score for player one. The scene should give each bow its owner, so a two-player test can check that a monster shot by the second player's device scores for that player.

The scene builder currently makes each bow, "Bow" and "Bow_2P", in a single expression. That expression adds a WildAttack.Bow component and an Animator, and plays the animator's "Start" state through to its end. Nothing sets which player the bow belongs to. The Bow has a playerTypeEnum field, and probably the arrow it fires reads it to decide whose score a kill goes to. If it is never set, both bows probably keep the default, which I expect is First. So any two-player scoring test would credit player one. My fix is to create the GameObject with only the Animator, play "Start", and then add the Bow. I set playerTypeEnum on it through the existing Set helper: First for the unsuffixed player and Second for "_2P". I use the helper because the field is probably not public, and I don't want to change the game's Bow class to make it public.

The tests change alongside this. ShootAt and DeviceRun.Shoot now take a device. The kill sequence is factored into one routine, and before the kill it asserts that the sum of TotalScore and TotalScore_2P is zero. That lets a two-player test shoot from the second device and check that TotalScore_2P, not TotalScore, ends at the monster's points. The single-player case must still score 20 to TotalScore.